The Find Member dialog, reached from the Members menu, has no automated coverage. Searching for a callsign is supposed to fill the members grid with just the matching member. The search runs in the background, so a regression could go unnoticed until someone tries it by hand. I want a test that pins down this behaviour against a project with two logs.

The test class already opens an observer over two logs with TreeTests.open(twoLogs()). It drives menu items through TreeTests.menu and finds controls by name with ProjectTests.find. What's missing is a check of Find Member itself. I type "UA3BB" into textEditCallsign, click simpleButtonSearch, and read back what gridControlMembers is bound to. The catch is that the search probably does its work off the UI thread, so the grid's DataSource is not set the moment PerformClick returns. Asserting right away would be flaky.

So I add a small waitFor helper. It pumps Application.DoEvents and sleeps for 50 ms, up to 100 times, until a condition holds. It gives up quietly after that, and the later line then fails on a null reference rather than with a clear assertion message. I wait until the DataSource is a DataTable. Then I capture it, close the form inside the callback so the menu helper can return, and assert outside the callback. The check is that the Callsign column lists exactly one row, UA3BB. That rules out both a missing result and the search also returning the other log's member. If the wait runs out, found stays null and the test fails there rather than hanging.